The HTTPS security-mode check reports HTTP even when the camera answers the HTTPS parameter read successfully. Only a credentials rejection produces any other outcome. A successful read should report HTTPS, so that devices which support HTTPS are actually used over it instead of silently falling back to HTTP.

Right now the method calls `paramClientWrapper.GetParametersAsync` with `SecurityModeClientConstants.GetCheckSecurityModeParameters` inside a try block. Nothing follows that call in the try, so a successful read drops out of the try/catch and reaches the final `return SecurityModePolicies.Http`. The existing comment even says so: every outcome except a credentials rejection ends there. So the success path is indistinguishable from the failure paths that log "Use HTTP", and HTTPS is never chosen from a good response. I think the fix belongs inside the try, directly after the awaited call, returning `SecurityModePolicies.Https`. I prefer that to tracking a success flag and checking it after the catches, because the return is local and obvious. The trailing comment then has to say that only outcomes other than success or a credentials rejection fall through to HTTP.

The `InvalidCredentialsException` catch and the generic catch that logs and falls back should stay as they are. A test should mock the wrapper to succeed and assert Https. It should also check that a thrown non-credentials exception still yields Http, and that the credentials path keeps whatever result it currently produces.